The parameter form mixes hexadecimal and decimal literals for the controller parameter numbers. Parameters 8, 13, 40 and 50 are written in decimal, while 16, 17, 29, 41, 78, 79, 82 and 94 appear as hex values such as 0x10, 0x1d or 0x29. The controls are named by decimal number (nud_29, lab_41, cb_78), so it is hard to check that each ID goes with the right control. 0x29 is easy to misread as parameter 29. Every parameter number should read the same way, with no change to what is sent or received.

The form handles a fixed set of controller parameters in four places. The command completion handler matches the received CId against new CId(1, 0, n) and pushes the value into nud_n, cb_n or the matching control. A switch picks which lab_n label to mark. ParamRead sends a read command (group 1) for each parameter. ParamSave sends a write command (group 2) with the value from the control. In every place the parameter number is the third argument to CId. Some of those numbers are decimal (8, 13, 40, 50) and the rest are hex (0x10, 0x11, 0x1d, 0x29, 0x4e, 0x4f, 0x52, 0x5e).

The trouble is purely about reading and checking the code. The control names carry the decimal parameter number, so to confirm that 0x1d really belongs with nud_29 I have to convert in my head each time. Worse, case 0x29 sits right next to lab_41 and a few lines from lab_29, and new CId(2, 0, 0x29) follows a plain decimal 40. That invites someone to "fix" a correct pairing, or to add a new parameter in the wrong base. The numbering the controls use is decimal, so the literals should be decimal too.

I'm converting the literals in place rather than introducing named constants or a lookup table keyed by parameter number. A table would remove the repetition across the handler, the switch, ParamRead and ParamSave. But it is a structural change touching the casts to data_P_short, data_TrybPracyCWU, data_RegulatorKotla and data_RegulatorWew, and the special handling for cb_16's fallback index. It deserves its own change. Named constants would add a name per number when the control names already spell the number out. Plain decimal literals make each line self-checking against the control name beside it.

Each conversion has to be exact: 0x10 is 16, 0x11 is 17, 0x1d is 29, 0x29 is 41, 0x4e is 78, 0x4f is 79, 0x52 is 82 and 0x5e is 94. I'll verify each against the control on the same line (nud_17, lab_78, cb_78 and so on) as a cross-check. I have to cover all four sites: the if chain in the handler, the case labels in the switch, both blocks of SendNow calls, and both the read (1, 0, n) and write (2, 0, n) forms. If I miss one, the code still works, because the values are identical, but the inconsistency remains. The decimal entries that were already there (8, 13, 40, 50) stay as they are. The comments about unknown hot-water modes and about combo item order matching the enum values still apply unchanged.

Because the compiled constants are the same, the switch case labels cannot collide, and no overload or type inference changes. An int literal 16 and 0x10 have the same type. I should probably still scan the rest of the project for other hex spellings of these same parameter IDs, in case another form uses hex. That is a consistency question, not a correctness one, and I don't need to touch it here.

A test should pin down that behaviour is unchanged. For ParamRead and ParamSave, the sequence of CIds passed to SendNow should be the same group/parameter pairs in the same order as before. For the completion handler, feeding a response for each parameter should update the matching control, for example a CId(1, 0, 41) response landing in nud_41 and not nud_29. The label switch should still select lab_n for each n. A round trip of save then read on each parameter would catch any transposed number.